The internal type that holds one chat model's configuration is named `ChatModeConfig`, which looks like a typo for "model". It misleads anyone reading the code, and the misspelling spreads to every place that builds or passes these configurations. Examples are the Deepseek and Ollama entries in the web message handler and the `ConfigInfos` list in `ChatModelConfigParams`. The type should use the correct name everywhere it is referenced. The JSON sent to and received from the language extension must stay exactly the same, so existing consumers of the wire format are unaffected.

The message handler builds a `List<ChatModeConfig>` today. It creates up to three entries: an official Deepseek entry, a compatible Deepseek entry and an Ollama entry, each filled from `modelSettings` with empty-string fallbacks. The two Deepseek entries share `ModelName.Deepseek` and differ only in `ApiProvider`. Each is added when both `ApiKey` and `ModelId` are non-empty. Ollama is added when `BaseURL` and `ModelId` are set, and its key may be empty. None of that logic is wrong. The only problem is the type name `ChatModeConfig`, which sits next to `ChatModelConfigParams` and is clearly meant to be "ChatModelConfig".

I'll rename the class itself rather than add an alias or a derived type. An alias would keep the confusing name alive and leave two spellings in the codebase. The class is `internal`, so the rename stays within the assembly's reach, and any other assembly that can see it probably only does so through an InternalsVisibleTo grant that would still need a look. The doc comment on the class says plainly that the `JsonProperty` strings are the wire names and must stay as they are. Renaming the C# identifier while leaving `[JsonProperty("name")]`, `"configInfos"` and the rest untouched therefore keeps serialization identical. I must not touch those attribute strings.

Two files need to change along with each other: the class definition and its use in `ChatModelConfigParams.ConfigInfos`, plus the three constructions and the list declaration in the handler. I should search the whole solution for any remaining `ChatModeConfig` references, including tests or other handlers, since a missed one will simply fail to compile. That makes the miss easy to catch. The class's properties and the `IsNullOrEmpty` conditions stay as they are, so behaviour is unchanged.

A test worth having serializes a `ChatModelConfigParams` holding a populated `ChatModelConfig`. It should assert that the JSON still uses `configInfos`, `name` and the other existing property names, and that a round trip restores the same values. That pins down the one thing a rename could break by accident. A handler-level test can confirm the inclusion rules still hold. A Deepseek entry missing `ApiKey` or `ModelId` is skipped, and an Ollama entry with an empty key but a set `BaseURL` and `ModelId` is kept.